An exit orifice defined by its Cd has its flow worked out as an incompressible spray of the same CdA, using K = (A/CdA)^2. It is never limited to sonic flow. When the back pressure drops well below the critical ratio, the solver keeps raising the flow past what the orifice can actually pass, and the result is never reported as choked. A spray nozzle of the same CdA already discharges by the compressible nozzle law and chokes at its sonic flow. The exit orifice given by Cd should do the same, discharging from its inlet's P0 and T0, so its predicted flow and inlet pressure are physically correct.

In SolveMod, the CdA-limited flow routine computes the sonic cap MMax from the upstream P0 and T0. When the element's junction is a SPRAY and ElemLaw(e) is not set, it does more. It takes r = min(Pa, Pb)/P0, sets ElemChoked(e) when r is below (2/(k+1))^(k/(k-1)), clamps r to that ratio, and applies the compressible nozzle law through the CdA. An exit orifice given by Cd skips that branch. Its loss is the K of its CdA, so it behaves as an incompressible restriction. JctChokeArea also returns only the window's RestrictedAreaSqFt for orifices, not the CdA of its Cd.

I'll extend the spray condition rather than add a separate path. The junction must be an ORIFICE with JOrifice.LossType = 0 (the Cd loss type) and JctNodeExit(j) > 0. The nozzle law, the critical-ratio clamp and the choked flag then apply to it unchanged. In JctChokeArea, the ORIFICE case gets an early return of RestrictionArea(j) under the same Cd-and-exit condition, so the CdA used for the sonic limit is the one the loss comes from. Other ways of giving the loss, and in-line orifices, keep returning the window's restricted area. This mirrors the existing spray handling, and it keeps the one place where the nozzle law lives.

Edge cases: an exit orifice given by K or another loss type keeps the old treatment, because LossType = 0 gates the new branch. An in-line Cd orifice is excluded by the JctNodeExit check. ElemLaw(e) still bypasses the nozzle branch. The doc comment on the flow routine and on JctChokeArea should say an exit orifice given by its Cd is now covered.

The existing solver test ExitOrificeByCdDischargesAsItsCdA hard-codes the old incompressible result, 0.11895 lbm/s at 17.732 psia. It needs new expected values from the nozzle law, 0.111892 lbm/s at 17.9889 psia, and its comment should point to SprayDischargesToItsExitPressure. I'll add a UI-driven entry test as well: Cd 0.7, 0.5 in², set as an exit orifice in the window. At 101.325 kPa back pressure it is subsonic (r 0.8205): 0.114110 lbm/s at P0 17.9102 psia, with Choked false. Then the back pressure goes to 50 kPa through the window, followed by confirming the results-clearing dialog. That ratio (0.4275) is below 0.5283, so the run must give the sonic flow of 0.137449 lbm/s at 16.9653 psia with Choked true. That pins down both the subsonic law and the choking cap.